The game keeps its progress in a single save file, but the engine field that holds that file's name ends in a stray "1". The suffix suggests numbered save slots or a second file, and there are none. Anyone reading the menu, gameplay, stats or awards code, or the tests, has to check that no other file exists. The field should have a plain name that says it is the one save file. The stored name on the device must stay the same so that existing players' saves still load, and menus still offer Continue.

Every part of the game that touches saved progress goes through `Engine.fileName1`, which holds "GarlaRa". In this menu screen it is used in five places:
- the constructor checks `FileExists` to decide whether to list the Continue entry;
- New Game checks it before asking for confirmation, since starting over overwrites the save;
- `ContinueMenuEntrySelected` loads it to read `currentLevel` into `levelToLoad`;
- the co-op handler loads it the same way when a save exists;
- `Update` checks it again when it rebuilds the entry list.

The "1" carries no meaning. Only one file is ever written or read, so the name misleads.

I am renaming the field itself rather than adding a second, well-named field that points at the same string. An alias would leave two names for one file, and the odd one would keep spreading. The field is only referenced from inside the project and its tests, so a straight rename is cheap and the compiler finds every use. I will not change the string value "GarlaRa". That value is the file's name on the save device, and changing it would make every existing save look missing. Continue would then vanish and progress would be lost.

The rename has to reach every reference, or the build breaks:
- the gameplay screen's load and save;
- the level-transition save;
- the stats and awards screens;
- the confirmation screen that deletes the file;
- the engine declaration itself;
- the test helpers that write and read saves.

Comments that mention the field by name, such as the ones on `SaveGameDataNew` and in the confirmation screen, should follow. Otherwise the documentation points at a name that no longer exists. Behaviour in this file is otherwise untouched. The same conditions decide when Continue is listed and when confirmation is asked.

The existing tests already cover the important behaviour once their helpers use the new name. Continue appears only when a save exists. New Game asks for confirmation only then, and confirming leaves no file behind. A test that writes a file under the literal "GarlaRa" and expects the menu to list Continue would also pin down that the on-device name did not change.